The control endpoint that checks a user's domain credentials is hard to read. Its request body type has a misleading name, its result variable is called something opaque, and every branch reads the raw request body into a variable that is never used. I want the handler to read clearly and do only the work it needs to. Callers must keep getting exactly the same responses, so nothing breaks for existing clients.

Today GetControl binds the body into a nested class called SteamData, which holds User, Pass and Domain. That name says nothing about what the class is for. The validation result sits in a Boolean named bx1. Each of the three branches also runs Request.Content.ReadAsStringAsync().Result into request_data and builds a bxcheck string before returning. request_data is never read. `bx1.ToString() ?? ""` can never fall back, because a Boolean's ToString never returns null. The extra body read after model binding is wasted work, and it blocks on .Result for no reason.

I'll rename the class to Credentials and the flag to valid, and build each StringContent straight from `valid.ToString()` or the literal "Hatali Parametre". I'm keeping the nested class rather than moving it out, because that stays a pure rename. Model binding matches JSON property names, not the class name, so request payloads stay the same. Response bodies stay "True" or "False" on the validation path and "Hatali Parametre" on both fallback branches, and every branch still answers with HttpStatusCode.OK. I still need to search the project for any other reference to SteamData, since the rename would break it.

A test should check four cases: good credentials return "True", bad ones return "False", a missing User, Pass or Domain returns "Hatali Parametre", and a mismatched param1 returns "Hatali Parametre". It should also confirm that the PrincipalContext exception path still yields a response and does not throw.